When one of a machine's telemetry or alarm collections is swapped out by index in its outer list on the map, the map does not track the swap properly. The collections that already handle a replacement redraw from the new item but never start listening to it, and they keep listening to the old one. The other collections ignore the replacement altogether. As a result, later edits or visibility changes to the new collection are not drawn, while edits to the discarded one still are. A replaced entry should behave like a freshly added one, and the old entry should stop affecting the map.

Each outer-collection handler keeps one layer per inner collection. On Add it subscribes to the item's PropertyChanged and to its Telemetrias (or Alarmes) CollectionChanged, then builds the layer. Remove clears one position and Reset clears all. For the intermittent telemetry and the alarm summary there is already a Replace branch. It loops over e.NewItems and calls CriarOuReemplazarTelemetriaIntermitente or CriarOuReemplazarApontamentoAlarmeResumido. Nothing else happens there: the old item's handlers stay attached, and the new item is never subscribed. The continuous, point-summary, intermittent-summary and continuous-summary handlers have no Replace case at all, so assigning through the indexer leaves the map unchanged.

The cause is the same everywhere. Replace is treated as either a redraw or nothing, when it should be a detach followed by an add. A detached old item still fires events, which redraw the layer from stale data. The new item never fires into the map, so its changes are lost.

For the four handlers with no Replace case, the simplest fix is to detach every item in e.OldItems and then jump to the Add case with goto case. That way the incoming item gets exactly the wiring and drawing that Add already does, and I avoid copying that logic. Each detach has to mirror that handler's own subscriptions. The continuous handler attaches two inner handlers to Telemetrias, TelemetriasContinuasSecao_CollectionChanged and TelemetriasContinuas_CollectionChanged, so both must be removed. I still need to confirm that each Add case really subscribes the item rather than only building the layer.

For intermittent telemetry and the alarm summary, I keep the existing create-or-replace call, because it rebuilds the layer in place. I add the wiring just before it. I take the outgoing item from e.OldItems[0], which fits the single-item event that an indexer assignment raises, and unsubscribe it. On the incoming item I unsubscribe and then subscribe. The unsubscribe-first step matters when the same instance is put back into its own slot. In that case the old and new items are the same object, and subscribing without removing first would leave the handlers attached twice. In the goto variants, re-assigning the same instance is already fine: the detach runs first and Add attaches once. The sibling handlers in the other partial file, ColecaoApontamentoAlarme and ColecaoTelemetriaPontual, have the same Replace shape and need the same wiring so that every collection type behaves alike. The doc comments on the four handlers that gain a Replace case should also mention it.

Edge cases: OldItems is non-null for a Replace, so the null-forgiving use in the goto variants is reasonable. Replace should never clear a layer position, because the index dictionaries are keyed by the new item's Identidade and the create-or-replace path relies on the slot staying in place.

A test should start a map with one device, then replace index 0 of the intermittent and alarm-summary outer collections through the ColecaoDeColecaoTelemetriaIntermitenteProperty and ColecaoDeColecaoApontamentoAlarmeResumidoProperty values. It should then add a telemetry both to the new collection and to the device's original one. The assertions are that only the new collection's layer holds an item and that exactly one polyline exists overall. Finally it should hide both the new and the old alarm collections and check that the only invisible point layer is the one indexed by the new collection's Identidade. That shows the incoming item is followed and the outgoing one is ignored.